The stationary checkout combo handler in the ALSATO namespace names its parameter `arg0`. That name says nothing about what it holds, and its doc comment is empty. The parameter should get a descriptive name so the handler reads clearly. Behaviour must not change.

Right now `OnStationaryCheckoutCombo` takes a `StationaryCheckoutData` called `arg0`. It reads `checkoutStreak` and `goldenCheckoutStreak` from it and passes the score for each to `IncreaseScore`. The scores come from `ScoreForCheckoutCombo` and `ScoreForGoldenStationaryCheckoutCombo` on the `GameParameters` singleton. The opaque name forces a reader to look at the type to understand the method, and the `<param name="arg0">` doc entry matches that meaningless name. I'll rename it to `checkoutData` and update the doc tag to match, which keeps the XML docs consistent.

This is a pure rename inside the method body, so the score logic stays exactly the same. The method is `protected`. Overrides or callers in derived classes probably pass the argument by position, which the rename doesn't affect. Any place that passes it by name as `arg0` would need a look. No new test is really needed. An existing test that fires a combo event and checks the resulting score should keep passing unchanged.